After an element is switched off at once (hidden without animating), calling show on it again does nothing: it stays inactive. Waiting on a show that never starts also hangs forever. Showing after an instant hide should work, and waiting should end promptly.

The instant-off method cancels the token and deactivates the game object, but it leaves isVisible set. The next show then sees the element as already visible and returns early, so it never reactivates. The non-animated branch of hide has a similar gap: it only sets isOn to false instead of going through OnHideFinished. That probably skips whatever state reset the animated path does. In showEnumerator, an early return from show means the finish callback never fires, so the coroutine waits forever, as its own comment admits. I'll clear isVisible in the instant-off method, call OnHideFinished in that hide branch so both paths finish the same way, and have showEnumerator check the same guard as show (not enabled, or isVisible) and end at once.

I could instead make show invoke its callback even when it returns early. That changes show's contract for every caller, though, so mirroring the guard in the enumerator keeps the change local. The downside is that the two conditions must stay in step. A test should show a panel, let it run for some frames, switch it off at once, and assert it is inactive. It should then show it again and assert it is active with localScale.x back at 1.